In the PerformanceLogger's Initialize method, the local flag that controls whether existing state is kept has a misleading name. It is set when a configuration has already been loaded, yet it is called as if it marked the first initialization, and a comment has to warn readers that it means the opposite. Give it a name that matches its meaning, with no change in behavior.

Inside the mutex-guarded block of Initialize, the flag `firstInit` starts false and becomes true when `_PerformanceLogItems` is already non-null. That is the case where the logger was initialized before. Later, `if (!firstInit)` guards the rebuilding of `_IdToComment` and the creation of a new `_IdToStartTime`. So on a repeat call, existing ids and running measurements are kept. The logic is right, but the name says the opposite of what the flag holds, and the comment ends with a note that the name reads backwards. Anyone who reads the guards without that note will misread them.

I could invert the flag's value and keep a positive-sense name, but that would mean touching every condition and risking a logic slip. Renaming it to `alreadyInitialized` keeps each assignment and condition as it is, so `!alreadyInitialized` reads correctly in both places. I will also drop the now-stale sentence from the comment. The variable is local, so nothing outside the method needs to change. Behavior stays the same. Existing tests of repeated initialization, such as checking that earlier ids and start times survive a second call, should pass unchanged.